Locking, unlocking and deleting a PEF document by ID do not reliably work on the documents table, because the SQL is built from the repository's configured table name, and that name does not seem to be the bare documents table. Separately, "lock the latest version" locks every row anywhere whose version text matches the highest version of the requested document, so unrelated documents of other entities or contractors get locked too. These operations must touch only Zewnetrzny.DokumentyPEF rows, and locking the latest version must affect only the given entity, contractor and document number.

Today DokumentOdblokuj, DokumentZablokuj and UsunDokument all build statements of the form UPDATE or DELETE on this.TableName, with the Aktualny and ID columns qualified by that same name. The version lookup in the same class writes FROM followed by TableName and then INNER JOIN Zewnetrzny.DokumentyPEF d ON sys.Podmioty.ID = d.IDP AND sys.Kontrahenci.ID = d.IDK. That join only makes sense if TableName names sys.Podmioty and sys.Kontrahenci, not the documents table. So TableName is probably a source expression meant for reads, and splicing it into an UPDATE target or a column qualifier either breaks the SQL or points at the wrong table. It still needs a check that nothing else in the class depends on that pairing.

I will hardcode Zewnetrzny.DokumentyPEF as the target of the three per-ID statements and drop the table qualifier from Aktualny and the ID column, keeping IdColumn for the key name. I could instead repoint TableName at the documents table. But the version lookup relies on its current value, and the write methods need one fixed table whatever the repository reads from. For the lookup itself I will spell out sys.Podmioty CROSS JOIN sys.Kontrahenci in the FROM clause so it no longer depends on TableName. TableName stays in the argument list. string.Format ignores an unused argument, so the placeholders {1} to {3} keep their positions and nothing else there has to move.

ZablokujOstatni has a separate bug. The subquery finds the highest NrPEFWersja for the given IDP, IDK and NumerDokumentu, but the outer UPDATE filters only on NrPEFWersja equal to that value. Any row in the table with the same version text gets Aktualny = 0, including documents of other entities and contractors. I will repeat the IDP, IDK and NumerDokumentu conditions on the outer UPDATE, and qualify NumerDokumentu in the subquery as PEF.NumerDokumentu. Unqualified, it already resolves to the inner table, but once the outer statement filters on the same column name the explicit alias avoids any doubt. The number is still escaped by doubling quotes, and null is still treated as empty. The IDs are ints, so formatting them straight in is unchanged.

For edge cases: if no row matches the entity, contractor and number, MAX returns NULL, the equality is never true, and nothing is locked. That is what is wanted, and the old form behaved the same way in that case. If several rows of the same document share the top version text, all of them are locked, as before, but now only within that document. The per-ID methods affect at most the row with that ID, and only in DokumentyPEF. Callers of these methods should not need changes, since the signatures stay the same.

A test should seed DokumentyPEF with two documents for different IDP/IDK pairs that share a version string, call ZablokujOstatni for one, and check that only its rows have Aktualny = 0. Other tests should check that DokumentZablokuj and DokumentOdblokuj flip Aktualny on exactly the row with the given ID, that UsunDokument deletes only that row and leaves other versions, and that a number containing an apostrophe still matches.